In TesewanfaPanel, the code that sets reward item icons names its locals inconsistently. The parsed icon id is `IconsID` in one place and `iconID` in another, and the built image path is called `TempIcon` in PascalCase. This makes the three near-identical blocks harder to read and compare. Please make the naming consistent and conventional across these spots, with no change to what the panel displays.

Three places build a reward icon the same way. Each parses an id string with int.TryParse, turns the result into a path with "data/i/" + ToolsID2String.tran(id) + ".png", and passes that path to item.AutoSetData. The first block, fed from reward_url, already calls its id `iconID`. The two branches under `rewards.Length > 1` call it `IconsID`. All three call the path `TempIcon`, which reads like a type or a field rather than a local, and "Temp" says nothing about what it holds. I'm renaming the ids to `iconID` and the paths to `iconPath` in all three blocks, and that is the whole change.

I could pull the parse-and-build step into a small helper, since the code clearly repeats. I'm holding off because the task is naming, and a rename-only change is easy to check at a glance. Because each rename stays inside its own block, there are no collisions between the if and else branches. Behaviour is unchanged: the same arguments reach AutoSetData, including "0" and string.Empty. No test is needed beyond checking that it compiles and the icons still render the same.